The built play scene does not behave like the game. Dragging to look up tilts the whole player, so walking while looking up leaves level ground. The portal sends the player to (140, 634, -9), but the mine blocks sit elsewhere, so the player falls into empty space. The forest teleport lands on nothing, and the tree is far from it. Equipping Stone Brick or a decorative block shows no texture. Tests need the scene to match the real game: a level walk while looking around, a mine and a forest where the player arrives, and a texture for every block.

Today the scene puts a single `FPTMouseLook` on the player, with its default axes, and an `FPTHeadBob` on the camera. The head bob is left disabled, so the controls test has to switch it on itself. A drag on the right therefore rotates the player on both axes, and the test even expects a pitch of 300 on the player. `FPTController` probably moves the player along its own forward, so a pitched player walks up or down and stops testing the ground movement. The Builder avoids this by splitting the look. I'll do the same here: the player gets `RotationAxes.MouseX` and the camera gets its own `FPTMouseLook` with `MouseY`. Head bob is set up in the scene, enabled with a distance of (0.1, 0.05), so tests no longer configure it. There is a side effect. The camera's look now writes the camera's rotation every frame, and the shared `Aim` helper sets that rotation directly. So `Aim` has to set `guiOpen` on the camera's look to hold it still.

Block prefabs and held-block textures are named from `Block.GetBlock(i).name`. The item names `Equipt` uses are different for some blocks: "Stonebrick", and "Dec 1" to "Dec 7" for the decorative ones. That mismatch is why those blocks show no texture. I could rename the blocks or teach `Equipt` the display names. But `Equipt` is game code and the scene is meant to mirror it, so I'll add a small scene-side mapping. It checks `Block.stonebrick.index` first. Any index at or after `Block.dec1.index` becomes "Dec " plus its offset from `dec1`, starting at 1. Everything else keeps the block's own name. This relies on the decorative blocks coming last and running through index 20, since there are 21 entries. That still needs a check against `Block`. The same helper feeds both the prefab loop and `equipt.blocks`, so the two cannot drift apart.

The mine's 24 blocks currently sit near (22, 4.5, 4). The portal's destination is fixed by the game, so I move the grid instead: 6 by 4 blocks at y 632.5, with x from 137 and z from -10. That puts the destination column over the grid. Leaving the blocks near the start would make the portal test only check that the player falls past y 600. Once the player stands on the blocks, a test can assert y is 634.

For the forest, `Inits.TeleportToForest` puts the player at (75, 16, -160). I add a floor cube at y 14.5 with a 10 by 1 by 10 box collider, and move the tree to (77, 15.5, -160). The player lands on the floor with the tree two units away. It is worth confirming that resizing the `BoxCollider` alone is enough. The floor only needs to catch the player, not to look wide.

The tests should pin all of this down. In the controls test, a drag should leave the player at yaw 14 with no pitch and the camera at pitch 300. Walking afterwards should keep the player's y at 5 while the camera bobs away from (0, 0.8, 0). The tree test should chop after `TeleportToForest`. The mine test should stand at the portal's destination and aim at a block. The equipping test should equip Stone Brick and a decorative block, say `dec3`, and get the same texture object back from `equipt.blocks`.

The portal test changes its timing too. The joystick is released once the player reaches the portal, so the player lands on the mine and stays put. From there it uses `TeleportToSurface`, and then separately a fall below -20, to check the return to the surface spot.